The LinearRing wrapper is hard to read and review. Its locals are called ptr, ptr2, num and num2, so it is unclear which pointer is the raw allocation and which is the built object. IsPointOn turns a comparison into an int and then back into a bool through a byte cast. Several members copy nativeWrapper into a temporary only to cast it once, or add casts and result variables that do nothing. I want the class cleaned up so each value's role is plain from its name, with no change in behaviour. Future fixes to this wrapper depend on being able to follow it.

Right now the constructor and the centroid getter both follow the same pattern. They allocate a raw block with Module1.@new, call a native constructor on it, set a constructed flag, and free the block in a finally if the constructor threw. The raw block is named ptr and the result is named ptr2, so the reader has to trace the code to see that the first is only storage and the second is the live object. Elsewhere, num stands for a vertex count in IsClockwise, IsPointIn and IsPointOn. It stands for a last index in Last, for a found index in Remove, and for a loop counter in GetLineSegments. One name used for four meanings is the main readability problem.

I plan to rename by role. In the allocation paths, the raw storage becomes block and the built object becomes ring in the constructor and centroid in the getter. Dispose's copy of nativeWrapper becomes ring. Counts become count, Last's computed index becomes last, Remove's becomes index, and the GetLineSegments counter becomes index. Reverse gets hmg's result as end, since its comment says the reversal runs between the array start and its end pointer. This is purely naming. Every native call keeps the same arguments in the same order.

I'll also drop some noise. The casts to void* in the delete calls and in the ciz call look redundant, because a typed pointer should convert to void* without one. I still need to confirm that those Module1 signatures actually take void* before removing the casts. Add, Contains, IndexOf, Insert and the indexer setter each copy nativeWrapper into a local just to cast it once. I can pass the cast field directly. CopyTo's temporary PolyVertex, the two Handle getters' result locals, and the (uint)0 in First can all be simplified too.

IsPointOn needs the most care. Today it computes ciz(...) != -1, maps that to 1 or 0 in an int, then returns (byte)num2 != 0. Since the int is only ever 0 or 1, the round trip gives the same answer as the comparison itself. So I'll keep the bool as found and return it. GC.KeepAlive(this) still runs wherever it ran before. I'll keep it that way, because it is what holds the wrapper alive while the native code uses its pointer.

Some edge cases depend on exact arithmetic, so I must not tidy them. Last relies on the unsigned count minus 1 wrapping to uint.MaxValue on an empty ring. I'll keep last as uint and keep the comparison against uint.MaxValue, not rewrite it as a signed check. GetLineSegments reads grp again on every loop test and once more for the return value. I'll keep those calls instead of caching the count, because its comment says the loop follows the current count. The order in the constructor also stays as it is: assign nativeWrapper, write State, then call grv. So do the constructed flag and the finally cleanup. Nothing else in the project should need to change, since no public member is renamed.

For tests, a refactor like this should leave results identical, so I'd pin down current behaviour. Count, First and Last should be checked on an empty ring and on a populated one, with First and Last returning null when empty. IsPointOn should be checked with a point inside tolerance, one outside it, and with onlyVertex both true and false. GetLineSegments should give count minus one segments and return false for zero or one vertex. Remove should return false for a missing vertex and remove only the first match otherwise. Reverse and the centroid getter should match results captured before the cleanup.